The proxy wrappers free their native objects through calls cluttered with redundant explicit `( void* )` casts on pointers that already convert implicitly. This noise hides the important detail, the allocation size passed to delete. I want the casts dropped without changing behaviour.

In the dispose path of this wrapper, both the explicit-dispose branch and the finalizer-side in-place deletion call `DestructExternallyTaggedGeometryObjects` on the owned pointer and then `Module1.delete` with an 8-byte size. Each delete wraps its typed pointer in `( void* )( ... )`. The cast adds nothing, since a typed pointer converts to `void*` on its own. The same cleanup applies across the sibling wrappers: the 56-byte persistent-ids proxy, `FreeExternalGeometryId`, the weak-link free, and the `validateManagedInstance`/`validateNativeInstance` calls. It also covers a few redundant `as` casts and a constructor cast.

I am only removing the cast expression. The pointer argument, the `8uL` size, and the destroy-then-free order stay the same in both branches, which keeps the size matching the native allocation as the comment requires. The hospice branch is not touched. Since the generated calls are identical, no behavioural test is needed. A build plus the existing dispose and finalize tests should confirm that nothing shifted.